A Pressure value cannot be formatted in three of its own units. Asking ToString for foot of mercury, centimetre of water or metre of water throws "Unknow pressure type". This happens with both the culture-aware overload and the overload that takes a format string. ToDouble already converts to all three, so the two methods disagree. A caller who can read a value in ftHg, cmH2O or mH2O cannot display it. These units should format like every other member, with a symbol in the culture overload and the bare number in the format overload. Unknown enum values should still throw.

Both ToString-by-unit overloads switch on PressureUnit, and their default branch throws ArgumentException. FootOfMercury, CentimetersOfWater and MetersOfWater have no case in either switch, so they fall into that default and throw. ToDouble's summary says it covers every enum member, including exactly these three. The conversion properties already exist, and only the formatting switches lack them. The fix is to add the three cases to each switch, using the same pattern as their neighbours. The provider overload wraps the value in a symbol string, and the format overload uses the invariant culture.

I could make ToString route through ToDouble and drop the duplicated switches. But the provider overload also needs a per-unit symbol, so a switch would still be needed for the suffixes. Adding cases keeps the existing style and touches less code. The symbols follow the existing style: "ftHg", and "cmH2O" and "mH2O" written with a plain 2 rather than a subscript. I keep the default throw so that truly unknown values still fail loudly and do not quietly fall back to bar. ToDouble's summary then needs rewording: it no longer stands apart from ToString, and it should say it covers every member just as ToString by unit does.

The existing test checks the three ton units at 2.5 bar. I'll extend it with one assertion per overload. FootOfMercury formatted with "F2" should give "6.15". MetersOfWater with the invariant culture should give "25.4936072225 mH2O", which pins both the conversion and the symbol. CentimetersOfWater could get its own assertion too. The test comment should state that the expected output is a number in the requested unit, neither the bar value nor a thrown exception.